When the default protocol settings for a language are filled in from the ProtocolDefault section of programSetting.xml, a table's optional title attribute is copied into a TableAndElements.<Tabela>.Title key. The language's settings database should no longer receive that title key. The per-column attributes and the ordered column list should stay as they are. The class documentation should be updated to match.

The filler walks each table element under ProtocolDefault. For each column it writes Tabela.Kolumna.atrybut keys, then writes Tabela..ColumnList as the column names joined by newlines. After that, if the table element has a title attribute, it also writes TableAndElements.Tabela.Title. That title key does not belong in the per-language protocol defaults, so I am dropping the title branch and keeping only the attribute keys and the column list. After the loop, SetValue stores WersjaWzorca() under versionKey, which should make the refill happen. I am not changing WersjaWzorca() here, and I still need to check whether it has to go up so existing databases get refilled. I also need to confirm whether the refill clears the old rows; if it doesn't, stale Title rows may stay behind. The XML doc comment still shows the title attribute and lists the Title key, so I am rewriting it to show a bare Tabela element and only the two key forms it produces. I should also check whether anything reads TableAndElements.*.Title from this source.

A test should load a ProtocolDefault section where a table carries a title attribute. It should pin down that no TableAndElements.*.Title key is written, that the column attribute keys still appear, and that ColumnList keeps the column order. Tables without a title should behave exactly as before.